The InsertMnemonic dialog's handler names don't match what they handle. The Load handler is still named after an old placeholder form. The grid's double-click handler is named for a CellContentDoubleClick event, but it is actually wired to CellDoubleClick on dataGridMnemonicsGS1. Rename them so the code is easier to follow, and keep the UI test working.

The designer wires `dataGridMnemonicsGS1.CellDoubleClick` to a method called `dataGridMnemonics_CellContentDoubleClick`. That name suggests a different event and a generic grid. It also hides that a double-click anywhere on a row inserts the mnemonic, not only on cell content. The form's Load is hooked to `InsertPlaceholderForm_Load`, a name that doesn't match the `InsertMnemonic` form. I'll rename both to the default `control_Event` pattern: `dataGridMnemonicsGS1_CellDoubleClick` and `InsertMnemonic_Load`. I'll update the subscriptions in the designer file to match, and leave the handler bodies unchanged, including the RowIndex -1 guard for header double-clicks.

The UI test calls the handler by name through reflection with `Ui.Call`, so it needs the new name too. Otherwise it would fail at runtime rather than at compile time. The test should still pin down the same behaviour: double-clicking row 3 while the cursor is at position 1 inserts `$GS1{10}`, and the result is saved to `OutputFormattingString`. It's probably worth searching for other reflective callers of the old names.